Other components, 035's controller Test and wizard and 059, refer to failure causes and section-skip options that Synergy.AsupFetch does not define, so they cannot build against it. The library needs to accept those names, mapping section choices onto existing load-only-named behaviour, without changing what the runner reports.

Today the failure-cause enum ends at ApiNotAvailableOnThisTransport, and SectionSkipOptions ends at LoadOnlySpecifiedSections. 035's AsupSystemControl Test reads causes this runner never raises, such as MissingUsernameOrPassword, CommandExecutionError, TelnetPortIsNotOpen and the two transport-error causes, along with two other names for existing causes. Rather than renaming members, I add the new causes and make HostUnreachable and UserAuthenticationFailed aliases equal to NameResolutionFailure and AuthenticationFailed. Because they share a value, existing switches and comparisons keep working, though ToString on such a value may give either name.

For sections, 035's wizard and 059 (with SYSCONFIG-A) only ever want the sections they name. So EventLogs and SkipProprietarySections fall through into the LoadOnlySpecifiedSections case in the section filter, rather than getting their own logic. A test should check that each new option keeps only the keys in optionsdict, usual suspects included, and that the alias causes compare equal to their originals.